The StepResult members used by our test steps are being renamed from Pass/Fail to Passed/Failed. This colour-writing step still uses the old names, so it will stop building once they are gone. Update it to the new names without changing its behaviour.

Today this step asks the operator a yes/no question about the housing colour. It converts the answer with ToTestResult and compares the result against StepResult.Pass. A "no" switches askColor to the other colour. The step rewrites the colour with tcmd.Utag when the answer was not a pass, or when the current hex is neither hexblack nor hexwhite. It always returns StepResult.Pass. The enum members are being renamed to Passed and Failed across both the RendaVio and BriveDor steps, so every reference here has to follow.

This is a plain rename, so I keep every comparison, both branches and the unconditional pass return exactly as they are. I probably also need to check that ToTestResult returns the renamed members, so the comparisons still mean the same thing. The other references to Pass/Fail elsewhere in the project still need a look, including the fully qualified ZendaZa.StepResult uses. A test should confirm that a "no" answer still writes the swapped colour and that the step still returns Passed.